The prompt pop-up still goes through the old UIMgr singleton, using OpenSync with a callback and closing by the UIPrefab enum. The rest of the UI now runs on Mgr.uiMgr. The pop-up should use the same manager. It must still show its text, replace any pop-up already open, and close on its own as before.

Right now ShowStr looks up an open PromptPopPanel through UIMgr.Instance and closes it if there is one. It then calls OpenSync with a callback that passes the string to InitView, and closeUI closes by UIPrefab.PromptPopPanel. Other UI code is moving to Mgr.uiMgr (TipPanel now adds through Mgr.uiMgr.Add), so this panel should move too. With Mgr.uiMgr.Add<PromptPopPanel>() the view loads on a later frame, so there is no callback where the text can be handed over. My plan is to store the string in a private showStr field on the object Add returns, and have Init call InitView(showStr) once the view exists. Closing becomes Mgr.uiMgr.Close<PromptPopPanel>().

The edge case is a second ShowStr while a pop-up is still open. The old one has to close first, and the new text has to belong to the new instance, not leak into the old one. A test should cover this. It should check that the first text appears once m_panel exists, and that a second call destroys the first panel's object and shows the second text. It should also check that the pop-up is gone about two seconds later.